Images come out with red and blue swapped. When the separate R, G and B planes are turned back into a bitmap, for both the F2UC and the VectorVectorUC forms, a pixel stored as red shows as blue and the reverse. The same swap affects how bitmaps are read into planes. Colour planes need to map to their real channels, so that an image read and then written back keeps its colours, and so that saved BMP, PNG and TIFF files look right.

F2UCToBmp and V2UCToBmp both build a 24 bpp bitmap through Remplit. They pass the planes in the order TR, TG, TB, so plane k goes to byte k of each pixel. GDI+ stores 24 bpp pixels as B, G, R in memory, so red ends up in the blue slot. The comments even say "TR to byte 0", which states the bug outright. The readers have the same fault: BmpToV2UC and the F2UC loaders put byte 0 into IR. That is probably why the round trip through V2UCToBmp looked fine, since two swaps cancel out. Because of that, I have to fix both directions together, or the round trip breaks. The simplest fix on the writer side is to change the order of the plans array to TB, TG, TR, and to correct the comments. I will keep the mismatched-size path returning a 1×1 bitmap, and keep F2UCToBmp cloning to Format32bppPArgb.

On the reader side, BmpToV2UC should take red from byte offset 2. The BGRA loaders also need the same change. WPF TIFF frames need care, because Rgb24 really is R-first while Bgr24 and Bgr32 are not. So the red offset has to depend on the frame format. Tests should check that GetPixel returns R, G, B in their true positions. They should check that saved files give back Color.FromArgb(15,110,215), that BmpToV2UC puts 30 into ir for a pixel set to (30,60,90), and that the V2UC round trip still matches.